In the pet re-random tips panel, when the bars add up to more than MaxValue, the excess is not fully taken away. A bar smaller than the excess is zeroed, but its points are not subtracted from the remaining excess. The next nonzero bar is then not reduced by what is left. The total should come back down to exactly MaxValue.

When nowValue exceeds MaxValue, the code works out num as the excess and walks m_Bar. For each bar with nowValue above zero, if the bar covers the whole excess, it is reduced by num and the loop ends. Otherwise the bar is set to zero through SetData(0, false), but num stays the same. The comment already describes the result: with a total of 13, the excess is 3. A bar at 2 drops to 0, and the next bar still has the full 3 checked against it instead of the 1 point left. The total ends up wrong, and a whole later bar can be zeroed when it only needed trimming.

The fix is to subtract the zeroed bar's value from num before clearing it. The value has to be read before SetData wipes it. I keep the existing loop, and I update the comments so they state the corrected behaviour. A test should pin the 13/excess-3 case: the first bar goes to 0, the next nonzero bar drops by 1, and the sum equals MaxValue.